The per-student summary by book, the report that lists each book's title, correct rate, question total, score and study minutes for a date range, has no check that it really collapses a student's results into one row per book or that it works out the rate properly. I want that behaviour pinned down against the real database, so the report can't silently duplicate rows or round rates wrongly when the query or connection code is touched.

The summary is a SQL text kept in the project resources (sqlAllOnlyStuRank), filled in with String.Format from a user id and a start and end date, and run through clsMysql's OpenRecordSetMy into myDTable. The columns come back under Korean names: 제목, 정답률, 전체, 점수 and 분. Nothing exercises this path today, so a wrong GROUP BY or rate expression would go unnoticed. I still need to check whether the resource itself needs adjusting once the check is in place.

I'll insert three result rows for the test user with Exec: two for book A (marks 2 and 3 out of 4 each, 60 and 30 minutes) and one for B (1 of 2, 10 minutes). That should give exactly two rows. A comes to 5 of 8, which is 62.5 percent, so it pins rounding up to "63%". It also pins totals of 8 and 5 and 90 minutes. B should be "50%". The app fills the dates from ToShortDateString, which under Windows' Korean locale yields yyyy-MM-dd. I'll format them explicitly so the test doesn't depend on the machine locale. The end date is tomorrow so rows stamped with now() fall inside. I'll sort by 제목 rather than trust the query's order, and close the recordset afterwards.